Picking a match from the search results only selects and highlights it. If the match is off-screen or tiny, the user has to find it on the map by hand. When focusing is turned on, choosing a match should also zoom the view to it with the configured padding.

Today Select(index) handles the selection. An index of -1 clears it and redraws. Any other index must be valid for Result, and only polygons get highlighted, without a redraw in that branch. Nothing moves the viewport. The class already carries FocusGeometry and Padding, so I'm adding a separate Focus(index) that calls Select and then, unless the index is -1 or FocusGeometry is false, sets Owner.ActiveRenderer's viewport to result[index].Extent with Padding and calls Owner.ActiveControl.UpdateDraw(). That redraw also covers the polygon case, where Select itself doesn't redraw.

I'm keeping Select unchanged and not adding the zoom inside it. Other callers may want selection without the view jumping. Making Focus virtual lets subclasses adjust it. The call sites that respond to a user picking a result probably need to switch to Focus; I still need to check those.

Tests should cover three things. With FocusGeometry off, Focus behaves exactly like Select. Focus(-1) clears the selection and leaves the viewport alone. With focus on, the viewport ends up around the match's extent plus padding.